Turning an XML code back into an enum value (or a string) is implemented separately in more than one place, with slightly different rules. The Generator converter and the EDD enum-code converter keep their own copies. There should be one shared code→value lookup next to the existing code lookup in the shared enum helper, so both sides map codes the same way.

Today the Generator converter has a private FromCode. It returns the code itself for string targets. Otherwise it walks Enum.GetValues and compares each value's Code, which goes through EnumHelper.GetXmlCode. The EDD converter does its own version: it scans literal fields of the target and throws when nothing matches. It also keeps a GetCode wrapper that only forwards to EnumHelper.GetXmlCode. Those are three spellings of one idea. I'm putting a single FromXmlCode(Type, string) in Logic.Utils.EnumHelper: string targets get the code back, otherwise it matches public static fields by GetXmlCode, and it returns null on a miss. The null-on-miss means each caller keeps its own policy. The Generator converter falls back to Binding.DoNothing in ConvertBack. The EDD converter throws the same ArgumentException through a null-coalescing throw.

Dropping GetCode means its callers need to move to EnumHelper.GetXmlCode. That includes the trader mapping and a test, and any other callers still need a look. Then System.Linq can go from the EDD file. Tests should pin a known code resolving to its member, a string target returning the code unchanged, an unknown code giving null (and the exception in EDD), and the Generator round trip.